When reference points are updated or added during guidance synchronisation, failures from the data layer are silently lost, so the sync carries on and reports success even when writes failed. Separately, entities are only excluded from synchronisation if the linked-data check itself warned, so warnings gathered earlier in the run are ignored. Both failures and warnings should be taken into account.

In the reference-point block, `tmpBusinessResult` is set to a fresh `BusinessResult`. Then `dataAccess.UpdateReferencePoints` or `dataAccess.AddReferencePoints` is called and its return value is discarded. What gets merged into `businessResult` is therefore always the empty object. Any error from the update step never reaches `businessResult.IsSuccess`, so the add step still runs, and the caller sees success. The fix is to assign each call's result to `tmpBusinessResult` before merging. I'll leave the `new BusinessResult()` initialisation in place. It is redundant, but harmless. It's worth a look whether these data-access methods can return null, and how `Merge` handles null.

Further down, `linkedDataResult` has already been merged into `businessResult`. Yet the exclusion loop only reads `linkedDataResult.AllWarnings()`. Reading `businessResult.AllWarnings()` instead covers both the linked-data warnings and anything accumulated earlier in the run. That includes warnings that now come through from the reference-point calls.

The catch is the comment inside the loop: each warning must carry a Guid under "Id", or the cast throws. Widening the source means warnings produced elsewhere must also follow that contract. That needs checking before relying on it.

Tests should check three things. A failing update stops the add step and makes the overall result a failure. A failing add surfaces in the result. Warnings carrying an Id that come from before the linked-data check still exclude their entities.